Comments across the source resolvers still refer to dependency resolver statuses by names the enum no longer has. In the Composer resolver, comments talk about Success, PartialSuccess, Failed, UnexpectedFailure, Unknown and PackageManagerNotInstalled, while the code checks FullResults, PartialResults, FailedToResolve, ShouldNotBeResolved and ComposerNotAvailable. Anyone reading the fallback and partial-result rules is misled about which statuses trigger the fallback or get downgraded. The comments should name the statuses the code actually uses, with no change in behaviour.

The Composer resolver's logic is fine, but its comments describe it with status names that do not exist. When the first resolution fails, the code runs TryResolveDependencies against _composerPartialResultFallbackService. If the earlier attempt had hasFailure set and the fallback returns FullResults, MarkAsPartialResult is applied. HasDependencyResolutionFailed returns true only for DependencyResolverStatus.FailedToResolve. Files that fail ShouldResolveFile get ShouldNotBeResolved. The default status set before the install check is ComposerNotAvailable. Each nearby comment uses a different, older vocabulary, so someone reading the comment next to the condition can't match the two.

I'll rewrite each comment to use the real enum members. The merge rule becomes "FullResults after an earlier failure becomes PartialResults, FullResults after an empty result stays FullResults." The fallback check becomes "only FailedToResolve counts; ShouldNotBeResolved, ComposerNotAvailable and the others don't." The lock-file skip and the install-check default get the same treatment. I'm not renaming anything in code. The enum is the source of truth, and the npm, Bower and Gradle resolvers are getting the same comment cleanup, so aligning the wording is all that's needed.

Since only comments change, no behaviour moves and no new test is strictly needed. The existing tests should still pass untouched. If any test names or assertion messages use the old status words, they probably deserve a look too. The rules worth keeping pinned are that a fallback success after FailedToResolve is reported as PartialResults, and that ShouldNotBeResolved and ComposerNotAvailable never invoke the fallback.